Clicking an overtime event on the monthly overtime calendar opens its OTDetails page in a brand-new browser tab or window every time. Users lose the calendar and pile up tabs. The details should show up inside the monthly view page itself, in its OTDetails frame. A request made from there should then refresh the calendar, so the officer sees the updated overtime without leaving or reloading by hand.

Today RadCalendarOT_DayRender goes through DTOtEvents for each rendered day. Every event whose StartTime date matches the day gets an anchor to OTDetails.aspx, carrying OTEventID, SELECTEDDATE and groupid, with target="_blank". That target is the whole problem: every click spawns a new window that has no tie back to the calendar. The fix is to point the anchor at a named target, "OTDetails", so the browser loads the page into the frame or iframe of that name on the monthly view. I keep the plain anchor rather than switching to a postback or a script popup. It stays a simple link, and the URL building and HtmlEncode of the event name stay as they are. I also update the summary comment to describe the new behaviour.

Other pieces still need a look. The markup probably has to define an iframe named exactly "OTDetails". If no element has that name, browsers open a new window named OTDetails, which only partly helps. OTDetails.aspx also needs to refresh the parent calendar after a Request, probably through script that reaches window.parent. A test should check that the rendered href and target are right, and that submitting a request from the frame updates the calendar.